Several async methods and lambdas store an awaited result in a local variable only to return it on the next line. This adds noise across the codebase. Returning the awaited expressions directly tidies the code, and behaviour has to stay the same.

In this contracts class, two lookup lambdas assign results to a local named result and then return it. One lambda calls GetEducationalAdministrationByAreaId with SchoolArea.Id and isMale. The other calls GetCitiesForTaarrof with Area.Id. The same shape appears elsewhere: the login and user lookups in the general service, the registration-open check, the arbitrator project counts, and the exemption request send, update and cancel methods, each of which wraps ServiceCaller.CallServiceFunction. The locals add no information. The one case that might justify a named local is the registration-open boolean, and a comment already explains that condition. So I return the awaited expressions directly.

I keep the await and do not return the Task unawaited. These are async lambdas, and each one also has an early-return branch that alerts the user and returns an empty LookupListResultG. The guard branches, their alerts and their return values stay untouched. Nothing should change in behaviour, so the existing tests of these lookups and requests should still pass. No new test is needed, though a quick check that each method still compiles and returns the same type is sensible.